Bullets set to a trigger hit type do not behave like collision bullets when they touch a bunny. They should still damage the player, stick, and leave their sticker splash. Instead they fail partway through. Separately, the knockback a hit gives the target grows with the bullet's damage, when it should grow with its configured hit force.

The hit handling in DestroyOnHit reads from the Collision2D `coll` in two places. It calls `coll.collider.OverlapPoint` to decide whether to place a sticker, and it passes `coll.contacts[0].point` to `gameController.DamagePlayer`. On a trigger contact there is probably no collision object, so `coll` is null and both reads fail. The fix is to fall back when `coll` is null. For the overlap test I use `target.GetComponent<Collider2D>()`, and for the damage point I use the bullet's own `transform.position`. I prefer this to a separate trigger code path because the sticker, parenting and damage logic then stays shared.

The knockback has its own bug. It multiplies by `damage*50` even though it sits behind a `forceHitOnAction != 0` check, so it should multiply by `forceHitOnAction`. A test should fire a trigger bullet at the bunny. It should check that the bullet ends up parented to the target, that a second sticker appears, and that a second heart splash spawns.